The IED configuration export code calls GOOSE "WELLANO" in its class summary, in the parameter of the GSEControl overload of CreateGooseAddressingSection, and in its comments. The method builds a GSE element for a GSEControl, and nothing in the code explains the other name. Anyone reading it has to work out that the two mean the same thing, and searching for "GOOSE" misses these spots. Please use "GOOSE" throughout this exporter so it matches the GSEControl type and the IEC 61850 terminology. The generated XML must not change.

The class summary of ExportCIDUtil says it builds the Private "GooseMapping" sections and the "WELLANO/SMV" address blocks. The GSEControl overload of CreateGooseAddressingSection takes its control block as a parameter named `wellano`. It reads name, desc, CBLDeviceName, MACAddress, APPIDComm, VLANID, VLANPRIORITY, MinTime and MaxTime from it. The guard comment talks about a "WELLANO block", and the doc comment on the SMVControl overload describes its layout as the same as "the WELLANO block". What the method actually emits is a GSE element. It has ldInst, cbName and desc attributes, an Address with four P children (MAC-Address, APPID, VLAN-ID, VLAN-PRIORITY), and MinTime and MaxTime elements with the "m" multiplier. That is the standard GOOSE addressing block. The method name and the GSEControl type already say GOOSE, so "WELLANO" is an unclear second name for the same thing.

The fix is a straight rename. I change `wellano` to `goose` in the signature and at every use, and I replace "WELLANO" with "GOOSE" in the class summary, the guard comment and the SMV overload's doc comment. I considered adding a note that says WELLANO means GOOSE and leaving the identifiers alone. That would keep the confusion in place. A rename is cheap and removes it, and the method name already commits to GOOSE. I am not renaming the method or splitting the overloads. The SMVControl overload also being called CreateGooseAddressingSection is a separate oddity, and changing a public method name would ripple into callers for no gain here.

Behaviour must stay identical. The guard stays exactly the same. DataSetName must be non-null, must not be empty after Trim(), and DataSetRef.Items.Count must be greater than zero. The attribute and element names, the order of the P nodes, and the MinTime and MaxTime formatting through ToString() all stay as they are. Only the local identifier changes. The SMV overload's body doesn't change either; only its comment now points at "the GOOSE block".

One compatibility point needs checking. Renaming a public method's parameter is source-compatible for positional callers, but any caller that passes it by name, as `wellano:`, would stop compiling. I need to search the solution for that before finishing. The same terminology runs through other parts of the project: grid column macros such as the control block reference and application ID columns, the edit-config type and its dialog property, the message-configuration form, the loader method that reads GOOSE messages into the substation view, and a language resource lookup keyed by form name. Those renames should land together so the project builds. The resource lookup goes by a string, so the renamed key needs a matching resource file or it will probably fail only at runtime. That needs a look rather than trust in the compiler.

I'll leave the parallelism warning in the class summary alone. The export still keeps state in static fields, and this rename does nothing about that.

For tests, the most useful check is that the exporter output is the same before and after. First, give a GSEControl with a named, non-empty dataset and assert the GSE element's ldInst, cbName and desc. Then assert the four P elements' type attributes and inner text in order, and the MinTime and MaxTime values with their multiplier. Next, cover the guard: a null DataSetName, a whitespace-only one, and a dataset with zero items each produce no GSE block. Finally, run a matching SMVControl case, since its doc comment changes, to confirm its output is also unchanged.